In the WPF helper that collects every visual-tree descendant of a given type, the local accumulator is called `list`. That says nothing about what it holds. It should read as the matched children, in line with the naming cleanup across the library, with no change in behaviour.

`GetAllChildrenOfType<TChild>` walks `VisualTreeHelper.GetChildrenCount(parent)` children. It adds each one that is a `TChild`, then recurses into every child, matched or not, and appends those results too. The only problem is the generic name `list`, which describes the container rather than its contents. I'll rename it to `children` at its declaration, both `Add`/`AddRange` calls and the return. The same kind of rename (`str`/`text`/`array` to descriptive names) is being applied in other utility files. A broader rewrite, such as yielding lazily or skipping descent under matches, would change results and is out of scope.

Nothing outside the method refers to this local, so no other code has to change. The early-return path with `Enumerable.Empty<TChild>().ToList()` stays as it is. A test should pin down that nested matches inside matched elements are still returned, in tree order, so the rename can be shown to change no behaviour.